Several test classes each keep their own private copy of the same UI-driving helpers. These helpers run a named action from the "SoMove:\\Common\\" action catalog, read the text of Mono's message box, find a file dialog's file name box, answer a file dialog, and raise a control's Click. The copies have already drifted: they differ in how strictly they match the file name box and the Open/Save button. I want one shared version of each on the test harness, so that every test drives dialogs the same way and a fix lands in one place.

The harness already watches for modal dialogs and records each one in Dialogs. To get a message box's text, it reads the private msgbox_text field that Mono's MessageBox keeps, and that lookup sits inline in the loop. Its CreateProject helper selects a device ThumbNail by reflecting on Control.OnClick. Elsewhere the same pieces are rewritten by hand. One test class has a private Execute that calls IActionCatalogService; another has an identical method named Action. One class reads msgbox_text and casts it directly. Two classes each find the file name ComboBox and press Open or Save, and a third picks the combo differently.

The copies do not agree. One file name lookup requires the control's exact type to be ComboBox with DropDown style. Another only checks for DropDown style, so a subclassed or unrelated drop-down combo in a dialog could be taken for the file name box. One button press strips "&" and clicks "Open". Another looks for any button with the text "Save" and otherwise presses "Open". I will keep the stricter match for the file name box: exact ComboBox type and DropDown style. For the button, I will use Single over visible buttons whose text is exactly "Open" or "Save". If the dialog ever shows both, or labels its button with an accelerator, that throws at once, which beats clicking the wrong one quietly. Even so, I still need to check that the Mono file dialogs label these buttons without "&".

I am putting these on Harness because every test already holds one, and AllControls already lives there. MessageText, FileNameBox, Pick and Click are static because they only need a Form or Control. Execute is an instance method because it needs Root and its services. MessageText returns null when the form has no msgbox_text field, instead of throwing. That keeps the Dialogs line's existing "text or nothing" behaviour and lets callers test the form's type themselves. The harness's own dialog loop and CreateProject switch to the shared MessageText and Click so that there is just one copy.

Each caller then drops its private helper. The Execute/Action calls become h.Execute. The inline OnClick reflection on tiles becomes Harness.Click. The tools test's FileNameBox/PickFile become Harness.FileNameBox and Harness.Pick. The attachment tests' DropDown-only probe becomes Harness.FileNameBox. That file's own Pick, which closes non-file dialogs and takes several files, stays local and only borrows the lookup. The harness needs a using for the infrastructure services namespace to reach IActionCatalogService.

Nothing here should change what the tests assert, so the existing suites are the check. The save-as, open, close, attachment, password and tool-picking tests should pass unchanged. If one fails, it probably points at a dialog where the stricter file name box or button match now rejects a control that the looser copy accepted, and that case needs a look rather than a looser rule.